The check-in/out, edit-asset-properties and asset-template-list modals open at different sizes depending on where they are opened from. From the asset list, check-in/out and edit properties open at 1000 by 800, and the template list opens at 1200 by 600 from one path. The My List path and NavigateToAssetTemplateList open the same screens at the default size. Users get a different window for the same screen. All of these paths should open these modals at the same default size. Unused namespace imports in these view-model files should also be cleaned up.

In the main-content view model, AssetListViewModel_EditAssetPropertiesModal and the check-in/out handler call _navigationService.NavigateModalAsync with an explicit size of new WindowSize { Height = 800, Width = 1000 }. The handler that opens AssetTemplateListView passes new WindowSize { Height = 600, Width = 1200 }. The comments next to these calls say the other entry points, the My List path and NavigateToAssetTemplateList, use the default size. So the same view opens at two sizes depending on the caller, and nothing in these handlers needs the larger window.

I could go the other way and pass the same explicit size on every path. That would mean hard-coding dimensions in more places and keeping them in sync. Dropping the size argument is simpler: the navigation service's default becomes the single source of truth, and the three calls match the paths that already behave that way. I'm only dropping the size argument. The view-model setup stays the same, and so does the load before navigating: selectedAssets is still copied into a new collection, and Load is awaited before navigation. The comments that describe the size difference will be out of date after this, so they need a look. I should also check whether WindowSize is still used elsewhere in the file before touching anything related to it.

While I'm here, I'll remove imports the file doesn't use: PribeVio.TESSALink.Model.Attributes, PribeVio.TESSALink.Model.Manufacturers and PribeVio.TESSALink.ViewModels.Shared. The same kind of cleanup goes into several neighbouring view models, such as the asset details and AssetLists ones. The risk there is an extension method or type that only resolves through one of those namespaces, so the build has to confirm each removal. Removing usings doesn't change behaviour, so a clean compile is the real check.

A test should mock the navigation service and drive each of the three handlers. It should check that NavigateModalAsync is called with the expected view name ("CheckInOutView", "EditAssetPropertiesView", "AssetTemplateListView") and the same view-model instance, with no size, i.e. the parameter left at its default. A companion test for the My List and NavigateToAssetTemplateList paths would show that both entry points now produce the same call. For edit properties, the test should also confirm that the view model gets a copy of the selection, not the caller's collection.